The chasing-sphere trigger has no test. Its behaviour needs to be covered: the sphere stays kinematic and the trigger mesh stays hidden until the player's wheel enters. The first entry should launch the sphere once, and any later entry should change nothing. This keeps the obstacle from breaking unnoticed.

The SpherChase component is probably meant to hold its sphere still as a kinematic Rigidbody and hide the trigger's MeshRenderer until the player drives in. On the first OnTriggerEnter from the back wheel it should turn off kinematic and push the sphere. I can't fully trust that from reading the code, and a second entry could easily add another push. So I want a test that uses the same Ride() setup and EngineHost helpers as the tests around it: place the trigger, run one Frame so the sphere gets set up, then check the starting state.

After the first Send from BackWheel, the sphere should no longer be kinematic. Its x velocity should equal 500f * Time.fixedDeltaTime / 5f to four places; I take that to be a force of 500 on a mass of 5 over one fixed step. Sending the same entry again must leave that velocity unchanged, which pins down that the release happens only once. Finally I assert EngineHost.Exceptions is empty, using TestRace.Errors() as the failure message. I'm not changing any production code, so if the test fails I'll look at SpherChase next.